Branch colouring should change how girth maps onto the colour strip. Today clamped girth is measured from the minimum, so the thinnest branches land exactly on U = 1 and the thickest exactly on U = 0. The wanted mapping offsets girth by the minimum instead, so the thickest branches sit just past the strip's edge.

LookupUV clamps girth to GIRTH_COLOR_MIN..GIRTH_COLOR_MAX and then normalises it as (girth − min) / (max − min). That gives per from 0 to 1 and U = 1 − per from 1 down to 0, exactly as the comment says. The request is to add the minimum to girth rather than subtract it, keeping the same denominator. This is the smallest edit to get that result. Rescaling the range or changing the clamp would alter more than was asked for.

The edge cases need care. At maximum girth, per becomes (min + max) / (max − min), which is just above 1, so U goes slightly negative. At minimum girth, per is 2·min / (max − min), so U no longer reaches 1. The whole strip shifts, not just its thick end. I'll update the comment so it no longer claims U is 0 at max. The texture's wrap or clamp mode still needs a look, because with repeat wrapping a negative U could pick up colour from the far end of the strip. A test should check the exact U at minimum, maximum and a midpoint girth, and whether U falls outside 0..1.